The quiz activities no longer compile against the current shared core. Scripts such as DoubleBoxBlitz2_Quiz still create their valuables through an injected member named `auf` (MoneyBlitz_Quiz uses `container`), and they refer to the number box type as `NumBox.NumBox`. Neither form resolves any more. Every activity should build again and behave exactly as it does today: the same boxes, quiz valuables and double-box effects, with no change in values or layout. Until then none of these activities can be built or shipped.

Right now this activity builds its visuals in a few places. It makes the left and right value boxes and the five-plus-remainder split under a root. It creates a fresh ValuableQuiz at zero scale in NewVlbQuiz. Each of these goes through `auf.InstantiatePrefabForComponent<T>(prefab)`, so prefabs come in through the DI container and get their injections. The double-box logic takes the left valuable and casts it with `as NumBox.NumBox`. That cast happens in the counter's m_OnValueChange handler and in the final blink sequence. The result is then handed to SetDblValue, SetDblValue2, ActFxDblBox and ActFxDblBox2, and all four declare their parameter as `NumBox.NumBox`.

The build breaks on both names. The instantiator these activities share is probably now exposed as `instantiator`. That would explain why DiceBlitz, EquationBond, DoubleBoxBlitz and Equation_Quiz still say `auf` while MoneyBlitz says `container`: they were written against older names. I'll check the base class to confirm the exact member name and its type before I touch every call site. For the number box, the short name `NumBox` probably resolves through the `TalreLin.School.Core.Tools.NumBox` using directive. The doubled `NumBox.NumBox` qualification apparently no longer binds, and why is unclear to me. Writing plain `NumBox` matches how the other activities use the type.

I could add a local alias, or a property named `auf` that forwards to the new member. That would shrink the edit, but it would keep a second, obscure name alive in one activity and not the others. I'd rather rename every call site to `instantiator`, so all activities read the same way and any future search finds one name.

Behaviour should not move at all. The prefabs, the SetValue arguments, the parent, scale and position settings all stay as they are. The zero-scale start of the quiz valuable stays too. The `as` casts keep their current semantics. If the left valuable is not a number box, the cast still yields null exactly as before. I'm not changing that here, so any null handling stays as it is today. The half/doubled decision still depends on `m_ValL == m_ValR * 2`.

Several other files need the same fix. DiceBlitz_Quiz, EquationBond_Quiz, DoubleBoxBlitz_Quiz, Equation_Quiz and MoneyBlitz_Quiz all move to `instantiator`. Some of them need more than the rename. A few usings no longer resolve or are unused, such as the SoundMgr, TalreLin.Core.Sound, Ralvania.Glocalization, NumberRecognitionBoxAPI and Activities.UI ones, so I'll drop them. The ease names change from OutFront to BackOut and from PolyOut to QuadOut. The input response in Equation_Quiz is now read through Item1 and Item2 instead of hasCanceled and value. I'll make sure those easing names really exist in the current math library. I'll also check that Item1 really is the cancel flag, so the early return keeps its meaning.

To test this, the project must compile first. After that, a play-mode check on this activity should confirm four things. When left is twice right, moving the counter lights alternating slots, so the lit slots add up to the value. Otherwise, the counter hides that many slots, walking the even slots first. The quiz valuable still appears scaled up from zero. Valuables made through the instantiator still receive their injected dependencies.